The joystick input code has small leftover clutter that makes it harder to read and review. There is a stray double semicolon when the stick count is computed, a doubled self-assignment when the Y axis is read, and casts to float on values that are already float in the stick magnitude methods. I want these tidied up with no change in behaviour, matching the cleanup going on elsewhere in the engine.

Right now the joystick setup sets NumberOfSticks from the axis count divided by two and then ends the statement with an extra empty semicolon. In the Y-axis read, the code assigns returnValue to itself as part of assigning AxisMagnitude(1) * -1. LeftStickMagnitude and RightStickMagnitude wrap Math.Abs of the stick X and Y values in a (float) cast. Judging by Mather.Abs taking and returning float in the shared math helper, the stick getters probably return float, so Math.Abs picks its float overload and the cast does nothing. None of this is a bug. It is noise that makes a reader stop and wonder whether something was meant.

The fix is to delete each redundant piece. I keep the (float) cast on Math.Sqrt, because Sqrt returns double and the narrowing is required there. I leave the comment about the Abs calls having no effect on the squared result as it is. I also keep the inversion of axis 1 and its explanatory comment, because the sign flip is intended behaviour. I do not remove the Abs calls, because that would go beyond mechanical cleanup.

I still need to confirm that LeftStickX, RightStickX and the Y getters really return float. If any returns double, dropping the cast would fail to compile, which would at least be caught. No tests should change. An existing check on magnitude and Y-axis sign, if there is one, should give identical results.